Message-box result handlers across the UI compare `result.ResultID` against a different name in almost every file. WorldMapView uses `UIMsgBox.EResult.YES`, and others use `ID.YES`, `ButtonType.YES`, `ReturnID.BID_YES`, `Result.ID.Yes` and more. Most of these names don't match anything real, so the project doesn't build cleanly. Every handler should check the confirm answer the same way, and stale `using` directives should go.

In WorldMapView, both `EnsureSP` and `OnMsgBoxResult` compare `result.ResultID` against `UIMsgBox.EResult.YES`. Sibling views do the same check under a pile of other names: `UIMsgBox.ID.YES`, `ButtonID.YES`, `ButtonIndex.YES`, `ResultType.YES`, `Result.ResultType.Yes`, `ReturnID.BID_YES`/`BID_OK`, `Result.ID.OK`. These can't all name the real enum member, so I'll settle on `UIMsgBox.ResultID.YES` everywhere. Switching to `ResultID.YES` changes only the name in WorldMapView; both handlers still act on YES. I'm not adding compatibility aliases for the old names. They would just keep the inconsistency alive.

Two spots need care. AGBattle's `EnsureClose` and SceneLoading's handler checked for OK rather than YES, so I need to confirm that those dialogs really report a YES-style result before I map them onto YES. The comment in SceneLoading says cancel must leave its flag false. While I'm editing each file I'll also drop `using` directives that look stale, here `Dyna_UI.DynaMaterial`, `Dyna_UI.DynaGameObject`, `Bidding`, `Stall`, `Team` and `Helper`. Those namespaces may not resolve anyway. I still need to check that nothing left in the file depends on them. One file swaps in a `using static Assets.GameLogic.GameDefines;` instead. Tests should check that YES triggers the action and NO does not, for example `AddSP` and the gold-path `AutoBattle` call.